The link tests in the edit-mode test class refer to the mark ID enum as 編集ボックス.マークID型. That reference no longer resolves now that 編集ボックス lives under 文書, so the tests fail to compile. The link-marking checks should build and run again, with their meaning unchanged.

The test takes the positions of "example.com" and "user@" in doc.Text. It then checks that GetMarkedText returns the full URL and the full mail address for the URL and メールアドレス marks. After switching 編集モード to Plain, it checks that IsMarked is false at both positions. All four calls name the enum as 編集ボックス.マークID型. Since 編集ボックス now sits inside 文書, that short name probably no longer resolves from this test file.

I could add an Imports for the 文書 namespace at the top of the file. But that might clash with other names in the test project, such as 編集モードクラス or the type behind 編集.Document, so I'd want to check before relying on it. Qualifying each use as 文書.編集ボックス.マークID型 is explicit and stays local to this test. The expected strings and the positions stay exactly as they are. The test keeps pinning down that marks exist in the rich mode and disappear in Plain. Other tests in the file that name 編集ボックス probably need the same fix, and I'll search for them.